Several identifiers in the game's interface and level code mix Latin letters with look-alike Cyrillic ones, such as the "С" in ActiveResСapacity and ActiveEnergyСapacity and the letters in the NumberCеll and _Сommands parameters. They look right but differ from what anyone types. Searches miss them and a correctly typed reference fails to compile, so every edit near them is a trap. All such identifiers should be spelled with plain Latin letters, with behaviour left unchanged.

In Interface, InitialLevels takes parameters spelled NumberCеll and _Сommands, and the charge and capacity update reads GetCurrentSost().ActiveResСapacity and ActiveEnergyСapacity. The two field reads only compile because the SostInterface fields use the same mixed spelling. The same pattern shows up in the SostInterface constructor parameter NumberMaxCеll, in the level-building code that creates NumberMaxCеll, in the parser's _MaxNEСontaine locals and in the transport class's MaxNEСontainer and NEСontainer. The cause is a Cyrillic letter slipped in where a Latin one belongs. Nothing fails at runtime, but the names cannot be typed or found reliably.

I rename each identifier to its all-Latin form at the declaration and at every use, in every file, in one pass. Declarations and uses have to move together or the build breaks. Inside InitialLevels the parameters are not used in the body, so only the signature needs the new names. I will also grep the whole project for Cyrillic letters inside identifiers so no reference is missed. I leave the string literals "CurrentСapacity" and "MaxCurrentСapacity" in the energy branch alone. They are dictionary keys, and changing them would change which properties get looked up, so they need a separate check against the keys the parser actually stores. The Russian comments are fine as they are.

One risk is Unity serialization. MaxNEContainer, NEContainer and the SostInterface dictionaries are public fields. If any of them are serialized in scenes or prefabs, renaming them would silently drop stored values, so I should check that first. Verification means a clean compile and a scan finding no non-ASCII characters in identifiers. A quick play-through of a level should also confirm that charge and capacity bars still update for pickers and energy bots.